The skill comparison code that sets two players' skills side by side uses misleading local names. In the skill-matching loop, the running totals are called TotaldegatJ1, TotalcoupJ1 and TotalcoupsCritiqueJ1, yet they are also filled from player two's skills. In the cell-filling code, the critical-hit percentages are called pourcentPourcent1 and pourcentPourcent2. These names make the comparison hard to read and review. Rename them so each one says what it holds and which player it belongs to. The behaviour, the grid contents and the colouring must stay exactly the same.

The matching loop declares three integers, TotaldegatJ1, TotalcoupJ1 and TotalcoupsCritiqueJ1. It passes them by ref to compJ1.GetTotalDégâts under Accueil.PvPFilter and skips the skill when the hit count is zero. For each compJ2 in m_j2.CompétencesDPS whose Name matches exactly, it passes the same three variables to compJ2.GetTotalDégâts. It then checks the hit count again before setting bFound and calling AddCompareSkill. After that second call the variables hold player two's figures, so the "J1" suffix is wrong for half their life. They are only temporaries used to test for a non-zero hit count.

I could split them into separate J1 and J2 sets. That would read more explicitly, but it adds declarations and risks changing what the second check looks at. Keeping one neutral set, totalDegats, totalCoups and totalCoupsCrit, matches how they are really used and leaves the flow alone. The reuse is harmless as long as GetTotalDégâts sets the refs rather than adding to them. I should probably confirm that, since the names alone do not settle it. Either way, a rename keeps whatever the current behaviour is.

In the cell-filling code, pourcentPourcent1 and pourcentPourcent2 hold the critical percentage from GetPourcentCritique for each player. Each value is written unrounded with ToString, so it follows the current culture, and it drives which COL_CRITIQUE cell gets ColorBestResultJ1 or ColorBestResultJ2. pourcentCritJ1 and pourcentCritJ2 say what the value is and whose it is. The strict greater-than comparisons and the equal case, where neither cell is coloured, must not change.

Related naming cleanups are happening in sibling files: the designer's column fields become col_* names and several short locals get descriptive names. Here nothing outside these locals needs touching, because they are not referenced elsewhere. I should still check that no other local in the method already uses the new names.

No test can tell this change from the old code apart from compiling. A comparison test would still be worth having. It should check that a skill with zero hits for player one is skipped, and that a same-named skill with zero hits for player two is not added. It should also check that the critical percentages and the highlight colour match for the J1-higher, J2-higher and equal cases under a given PvP filter.